After a transmit or receive finishes, the row's result message ("Transmit done", "Transmit failed", or the receive outcome) disappears within seconds. The unit's ongoing status updates overwrite it, for example each time the telegram port reconnects. The end result should stay visible until the user starts another job on that row.

In the dialog, when a transmit report arrives or a receive/other action returns its result code, I write the outcome to the row through SetlblStatusText. That is the same path the connection and the dialog use for every unit status change. Because the telegram port reconnects every 20 seconds, the next status write replaces the result within 20 seconds, and the user never reliably sees how the job ended.

I don't want to suppress the status updates at their sources, because there are several of them. Instead I'll give the row a separate way to show an end result, ShowEnd, and make it sticky. While that end text is shown, ordinary status writes skip the label. Starting a new job clears the flag: setting LastAction to anything other than ACTION_NONE does it, so the dialog code that resets LastAction to ACTION_NONE doesn't unlock it. Here I only swap both result writes to ShowEnd. A test should check that "Transmit done" is still there after waiting through a reconnect cycle.